In the Android branch of URLSchemeProcessor, the local that holds the current intent's hash code is named `num`. That name says nothing about what the value is, so the check against the already-cleared intent is hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

The Android path fetches the current activity through UnityPlayer and calls getIntent on it. It then stores the intent's hashCode in a local `num`, logs that value through DebugScreen, and compares it with `clearedIntentHashCode`. Only when the two differ does it read getData and append its string to `text`. The comparison is how the code avoids handling an intent it has already cleared. With the name `num`, a reader has to trace the assignment back to learn that. Renaming it to `intentHashCode` makes the condition read plainly against `clearedIntentHashCode`. Other classes are getting the same treatment for their `num` and `flag` locals.

This is a pure rename. The log message text stays the same, the comparison operator stays the same, and the value is still computed exactly as before. No fields or signatures are touched, so nothing outside this method has to change. There is no behaviour to test beyond a compile and a quick check that the debug log still prints the hash.